In the tower spawner, the field that holds each freshly spawned mob inside the per-level spawn loop is called "yardimciObje" ("helper object"). The name says nothing about what it holds, so readers have to trace the loop to learn it is the mob just spawned into a slot. Please give it a name that says plainly it is the spawned mob. Behaviour must not change.

OlusturBolum loops five times. Each pass instantiates Mob at slot child (bolum - 1) * 5 + i with a random yaw and parents it to the tower. It sets skirmishModdaMi on its HasarVer and mobIndexi on its dolan. The private field yardimciObje holds each instance only long enough for those calls. The generic "helper" name hides that this is the mob just created. A reader also has to check that it isn't a separate helper object reused somewhere else.

I'm renaming the field to olusturulanMob ("spawned mob") and updating every use in the loop. It is private, so nothing outside the class refers to it, but I'll search the class for any other reads. I could make it a local variable, since it looks like only the loop uses it. I'm keeping it a field so this stays a pure rename with the same lifetime. A serialized-name concern doesn't arise because the field is private and not marked for serialization. No test is really needed. A quick in-editor check that a level still spawns five mobs, each with the right mobIndexi and skirmish flag, is enough.